The steering tests in GameRulesTests hardcode 0.02 seconds as the length of one frame when they check the expected steer after a frame. If the frame step the test harness uses ever changes, these checks break or pass for the wrong reason. Expectations should come from the harness's own frame length. That keeps the tests tied to what the code actually steps and matches how the other test files are being tidied.

Today the steer test sets IRDSDriftHelper.steer or Input.acceleration and steps one frame for button and accelerometer control at several sensitivities. It then expects 0.02 divided by a time constant: 0.75 and 2.25 for buttons at sensitivity 1 and 0, and 1.125 and 1.95 for the accelerometer at 0.75 and 0.2. The 0.02 is a literal copy of the step length. The steerAfterOneFrame helper probably advances by Run.Frame, so the expectation should be built from that same value. Then it reads as "one frame over the ramp time" and cannot drift away from the step. I'm using Run.Frame rather than Time.fixedDeltaTime, which the GameJobsTests changes use for physics-step terms. That fits because this value is a whole frame advanced through Run, not a physics-only quantity.

The divisors stay as they are, since they encode the sensitivity rule under test. The wheel assertions set the steer directly, don't depend on frame length, and stay unchanged. With precision 5, the results should be the same as long as Run.Frame is 0.02. I should check that the helper really steps by Run.Frame.